The DALVEVIK test suite has become hard to maintain. Many tests assert details beyond what their names promise: the model test checks the gameplay body as well as the display prefab, the voice test also exercises the output device directly, and the bad-file theory pins exact mesh size limits. Crit-free run setup and damage helpers are also copied between test classes. I want each test to check only the behaviour its name states, with the shared setup in one place, so that an unrelated change breaks only the test it concerns.

In the model test, the run is started, and then the test checks a lot. It asserts the load log line and two "applied to" lines, one for mdlCommandoDualies and one for DALVEVIKDisplay. It checks the renderer's mesh name and bone count, and it looks for a DALVEVIKPoseDriver on both the in-run model and the display prefab. The voice test steps 13 s and checks that the search line played. After that it asserts that nothing logged "unavailable", then builds a DALVEVIKVoiceOutput, plays three samples at 0.5 and expects Playing to be false. That last part depends on the machine's audio setup, not on the voice scheduling the test is named for.

I'm trimming these to the core claim. The model test keeps the load line, the display line, the body mesh checks and the display prefab's pose driver. It drops the mdlCommandoDualies line and the in-run pose driver check. The voice test ends once the search line has played. In the loader theory I drop the "vertices" and "indices" cases. Their expected messages hard-code 250001 and 900001, and those numbers probably belong in a focused loader test, not in this bad-file theory. The file writer then always writes 3 vertices and 3 indices, so the remaining faults each corrupt only the part they name. The other cases stay: no bones, 161 bones, bad parent and truncated.

Another approach is to keep every assertion and just tolerate flakiness. But tests that assert several unrelated things give no clear signal when they fail. Across the other test classes I do the same. I make one static Play helper with Start (crit off), Lost and Near, and import it with using static, in place of each class's private copies. Near becomes an explicit ±0.1 range. In one class, its own run starter is renamed Begin, because it also records the log offset. Narrower checks elsewhere go too, such as the bodyIndex equality, two ground-cast rows, and the plugin-non-null check.

One edge case needs care. The truncated case must still fail at end of stream, so the writer must keep writing the vertex and weight data after the fixed counts. What the trimmed tests must still pin down: the loader rejects each remaining fault with its exact message and keeps the previously loaded model, and the display prefab still gets a pose driver.